The news test only checks that the news dialog appears and is marked as seen. It never checks that, once the player closes it, the same news does not come back. A regression there would keep showing already-read news on every check and would go unnoticed. The test should cover that case too.

Right now TheNewsIsSeenOnceItsDialogIsIn boots to the main menu and sets the NewsConfig id to "news_update". It runs until PlayerPrefs holds "NewsLastSeen" equal to that id, then asserts that the current dialog is a NewsDialog and that there are no engine exceptions. That proves the seen marker gets written. It does not prove the marker is ever read back to stop the dialog showing a second time, which is what the player actually notices.

I'll extend the same test instead of writing a new one, because its setup already leaves the app in the exact state I need. After the existing type assertion, I close the current dialog and call NewsDialog.Check() again. Then I assert that app.SequenceRunner.HasAnythingToDo() is false. I check the sequence runner rather than the current dialog because a repeat would probably be queued there first, before any dialog appears. The exceptions assertion stays last. The method name will gain "AndNotShownAgain" so the failure report says what broke.